Session-key and authentication lookups in the data layer misbehave in two ways. Several catch blocks close the connection and then carry on, so a failed update, delete or authentication select looks like success, and the caller gets an empty or stale result with no sign of the error. The session-key selects also put boolean literals such as "True" straight into the SQL text, which does not match how the database stores these flags. Failures should reach the caller, and the open-session and active-key filters should match rows reliably.

Three catch blocks here close the adapter's connection (the UpdateCommand connection, the SessionKeyTableAdapter's DeleteCommand connection, and the AuthenticationTableAdapter's SelectCommand connection) and then fall through to a normal return. One of them copies exception.Message into a local that nothing reads. The caller cannot tell a failed write or authentication lookup from a successful one. I want to keep closing the connection in each handler and then rethrow with a bare throw, so the original stack trace survives. Wrapping the exception in a custom type, or returning a status flag, would change every signature and caller. Callers that relied on these methods never throwing now need a look, since they may have to handle the exception.

The two session-key selects build their where clauses with "IsOpenSession = True" and "IsActive = true" as literal text. The bit columns likely store something other than a bare True token, so the filter either fails or matches by accident. I will replace each literal with a parameter (@IsOpenSession, @IsActive) and bind it with AddWithValue, using Helper.ConvertBoolTo(true). That keeps the boolean-to-column conversion in one place instead of guessing the storage format inline. UserID is still concatenated into both clauses. I will leave that as it is for now.

Tests should check that a failing delete, update or authentication select now throws and leaves its connection closed. They should also check that the session-key lookups return rows only where the open-session or active flag is set.